Exporting and importing a game does not work against the current database schema. The application data column is named app_data, not AppData, and the services table is gsp_Services, not GameHosting_Services. As a result, unused app data columns stay in exports. Import fails when it edits the DCAllowGameEdit, DCAllowGameExport or GuidMap values. The check for services that reference a game queries a table that does not exist. Export also stops when two game objects map to the same table. Export, import and the services check should all work with the real names.

Several places in this file still use AppData as the application data column name. The schema calls that column app_data, and DataTable column lookup does not treat the two as the same name. In the export loop, the guard `Not ob.UseApplicationDataField And Columns.Contains("AppData")` is always false, so objects that do not use the field keep their app_data column in the exported DataSet. The same stale name appears in the branches for object lists, the single object, the services, the forms and the form items. In Import, the code reads `ds.Tables("GameHosting_Games").Rows(0)("AppData")` to remove the DCAllowGameEdit and DCAllowGameExport keys, and that read throws because no such column exists. The GuidMap regeneration for service rows fails the same way, but it runs inside a Try with an empty Catch. So a new game silently keeps the exported GuidMap instead of getting a fresh one. That last failure is the easiest to miss, and it is the reason every occurrence needs fixing, not just the ones that raise errors.

The fix is to use the real column name wherever it appears in this file. I do not want to add an alias or a case-folding lookup. The rest of the data layer is moving to the real schema names, with column names now quoted per provider for MySQL, so mapping names here would only hide the mismatch. The comment above the first guard says the game's own table keeps the column for Import. That still holds: I only rename the column, and the condition logic stays the same.

The services check has the same problem with a table name. ValidateDataFields queries GameHosting_Services, and so does a second check a little further down with the same shape. The services table is gsp_Services, so both queries should name it. The summary on ValidateDataFields describes the rule in terms of the old name, so I will update it too.

The second problem is separate. In the branch for single objects, export calls `dataSet.Tables.Add(ob.ObjectData)` without checking, and a DataSet cannot hold two tables with the same name. GameCmdLines and GameBukGetConfig both map one FileOptions row, so the second one added throws. The list branch already handles name collisions by copying rows into the existing table. That approach would be wrong here, because both objects hold the same row, and copying it would put a duplicate row in FileOptions that Import would then process twice. Skipping the Add when `dataSet.Tables.Contains` finds the name keeps exactly one copy. I will leave a comment so nobody later "fixes" it into a merge. The Steam-account blanking runs before this point and touches only the object's own table, so it is unaffected.

One edge case still needs a look. Skipping is only correct while the two objects really share one row. If either class is later changed to map a different row under the same table name, the skip would silently drop data. I will check that both classes load FileOptions by the same key.

Tests should cover these points. After export, app_data is absent from tables of objects that do not use the field, and present in GameHosting_Games. An import without the DcSettings and DcGameExport flags removes both permission keys from app_data without throwing. Importing as a new game gives each service row a different GuidMap from the one exported. A game that has both GameCmdLines and GameBukGetConfig exports with a single FileOptions table holding one row. Finally, ValidateDataFields refuses an insert-only save when a gsp_Services row references the GameId.